Loading local data (J23) from an .edc file doesn't work. The values are read in, then the open document is thrown out of its series, so the user loses the document they loaded into. Loading also fails under Mono. Loading should leave the document open with the parameters from the file.

Today, after reading a local-data file, EndProcess closes the stream and also calls doc.Series.RemoveDocument(doc). It does this on success and on every error path. So a successful load puts the values into a document that then disappears from the series. Before reading, the open path also asks for the file's Windows ACL through DirectoryInfo.GetAccessControl and WindowsIdentity. Under Mono these calls throw, so the open fails before it even reaches the ReadOnly attribute check. I'll change EndProcess so it only closes the stream. I'll wrap the ACL walk so that PlatformNotSupportedException or NotImplementedException is swallowed, with isDenyUser moved out of the try so it stays false. On those platforms the ReadOnly attribute and the read-write open then decide access. The comments that promised removal, including the one on the unknown-extension path, have to go. Whether ErrorProcess still removes the document needs a look.

The test should do a full round trip on a fresh AZ document. It sets parameter 771 to 3333 and runs LocalDataSaveFunction through a file dialog answer, then checks that the file isn't empty. Next it changes 771 to 5 and 772 to 0, and runs LocalDataOpenFunction on the same file. Afterwards 771 must be 3333 and 772 must be 1. Most importantly, the document must still be in doc.Series.GetDocumentList(). The test closes the document in a finally block.